The level-1 test starts the stage with random chain colours and a random ready ball. Any match that forms by chance changes the chain count it measures, so the result depends on luck. The test needs a known chain and a known ready ball so it behaves the same every run.

Today the test loads level "1", runs five seconds of frames and asserts the state is RUN before reading Chain().Count. The ball kinds come from the level's random generation, so adjacent colours can line up. The shooter's ready ball is also random. The match and erase paths in MonsterListMgr are getting more branches for the electric, any-colour and colour-bomb kinds, so I want the chain tests to control exactly what is on the track.

MonsterListMgr already has SetRemoveListForTutorial for scripted chains, so I use that rather than seeding the random generator. Seeding would tie the test to the generator's call order. I add a small Script helper that takes kinds front first, adds PUSHKIND to close the chain, and reverses the list. The reversal is there because I believe the tutorial list is read back to front, which still needs a check. For level 1 I script 30 balls alternating kinds 1 and 2, so no two neighbours share a colour. I set the ready ball to kind 3 with SetNowKind, so it matches neither chain colour. The test then pins down that the chain count reflects only movement and spawning, not chance clears.